The bulk import code needs to walk a table's column list and check whether a named column exists, ignoring case. Today the column info only offers a raw list that may be null. Every caller has to guard against null and compare names itself, which is repetitive and easy to get wrong.

Right now this class only holds the `Columns` list and `ObjectIdField`. It gives no way to iterate it or look a name up. The new bulk import paths probably want to write `foreach` over the field info and ask whether a column name is present. ArcGIS field names such as "SHAPE" and database column names can differ in case, so the lookup has to ignore case.

I will add a pattern-based `GetEnumerator` that returns the `List<GISquirrelColumnInfo>` struct enumerator, and fall back to an empty list when `Columns` is null. This makes `foreach` work without allocating when `Columns` is set, and I avoid implementing `IEnumerable<T>`, which would widen the type's surface. The catch is that LINQ cannot be used on the object itself, only on `Columns`.

I will name the lookup `ContainsKey` so that call sites written in dictionary style read naturally. It uses `string.Equals` with `OrdinalIgnoreCase`, so an entry with a null `ColumnName` cannot throw, and a null `Columns` list returns false. Existing callers that reach into `Columns` directly still need a look.

Tests should cover these cases:
- A `foreach` over null `Columns` runs zero times.
- `ContainsKey("shape")` matches a column named "SHAPE".
- A missing name returns false.
- A null list returns false.